The forms and controls fail to build under Mono. There, the `DeviceDpi` property and the `OnDpiChanged(DpiChangedEventArgs)` override that the DPI-aware UI code depends on do not exist. The project needs to compile and run on Mono, while Windows keeps its per-monitor DPI handling unchanged.

Today each form or control calls its private DPI refresh helper from the constructor, passing `DeviceDpi` twice, so images and icons are built for the starting DPI. It also overrides `OnDpiChanged(DpiChangedEventArgs)` to rerun that helper with `e.DeviceDpiOld` and `e.DeviceDpiNew` when the window moves between monitors. Mono's WinForms probably lacks both the property and the virtual event method, so this code does not compile there. I could drop DPI support under Mono or wrap each constructor call in conditionals. Instead, I'll read the DPI through a `GetDeviceDpi()` extension on `this`. It presumably returns `DeviceDpi` on .NET and a fallback value on Mono, which keeps the constructor path identical everywhere. The override has no counterpart to call on Mono, so it goes inside `#if !MONO`.

The same pattern repeats across many forms, so every one needs the same treatment. That includes the variants whose helper has another name and the one that overrides `RescaleConstantsForDpi`. That override probably still needs checking for Mono. The `GetDeviceDpi` helper itself still has to be written, and it is worth checking whether `DpiChangedEventArgs` is referenced anywhere else. A test should show that constructing these forms under the Mono define still renders the images at the starting DPI, and that the Windows build still reacts to DPI changes.